Area 1's stages in the test data are now 1, 5 and 10, so the quest map's border step at stage 10 can really happen. The test for the tutorial character's rarity 3 evolution page still skips that step: it permits the evolution and rarity 4 job master phases by hand and walks to the character list itself. It should instead reach "Tutorial screen 4" the way a player does, after area 1's stages are cleared, so the border step that opens the tree is covered. Its check that the mask's hole sits on the marker is also too strict.

Today the test sets up the account inside LogIn's callback. It adds the tutorial gacha's character 4 with its rarity 3 job at level 20 and exact total exp, marks it as the tutorial character, and grants item 10. Then it calls TutorialController.Instance.PermitTutorialScreenPhase for rarity3_evolution and rarity4_job_master, and taps through OnClickCharacterButton to the newest CharacterListItem. Its comment excuses the shortcut because area 1 has only three stages, so no stage 10 exists. The map tests now expect stage buttons 1, 5 and 10, so that excuse is gone and the shortcut now hides the real trigger.

I want the map to do the permitting. After login I take the account, set up the character, item and tutorial character id as before, and add a difficulty-1 StageResult for every area 1, difficulty 1 stage in server.State.M.Stages. That gives stages 1, 5 and 10 as cleared. BootTests.LogInAgain then makes the device read those results. The border step at 10 should then permit the two phases and open the tree, and the test waits for "Tutorial screen 4". I build the results from the master data rather than hard-coding ids, so the test follows the data set. This drops the manual permit call and the navigation taps, which would hide a broken border step. I still need to check that LogIn without a callback hands back the account.

The hole check compares the marker's and the mask hole's positions as Vector2. Assert.Equal probably relies on exact float equality, which transform positions may miss by rounding. Vector2's == operator tolerates a tiny difference, so I assert with that instead. The screen-point equality between the node and the marker stays as it is, and so do the node press and the IsEnded checks that follow.

There is a knock-on effect. The shared helper that marks the first N stages cleared will now cross the borders at 5 and 10. Tests that use it would hit the rarity 3 job master, evolution and rarity 4 job master tutorials unless those flags are already set in TAP_TUTORIAL_FLAGS, so the helper needs to set them. A comment there still calls the map's character "at stage 3" and should say stage 10. The map tests' expected stage ids also move from 2 and 3 to 5 and 10, and their CurrentQuest StageId values from 2 to 5.